Reversing a receipt does not work properly. Lots and costs are not backed out correctly, the source and destination budgets come back swapped, and nothing records which transaction was reversed, so the same receipt could be reversed a second time. A reversal should remove the received quantity from its lots and restore the average cost, last received cost and last received date. Repeat reversals should be refused.

The reverse path has three faults. First, the query that finds the lot rows for a stock key joins the stock key value directly to "and trnno" with no space between them, so the SQL is malformed and the lot reversal can't read its rows. Second, the caller passes SourceBudget and DestinationBudget to UpdateReverseTransaction in the wrong order, so the two budgets come back swapped. Third, after a successful lookup the caller sets TransactionNumber and the stock key but never sets ReverseTransactionNumber.TransactionNumber to the reversed number. The fix is to add the missing space, swap the out arguments back, and set that field, with a comment saying a second reversal is then refused with 70530. I'm keeping the existing structure rather than reworking the lookup.

The test should pin the whole round trip. Receive 10 at 2.00, then 10 at 4.00 on the next day, into an AVERAGE stock, then reverse the second receipt. It should check that on-hand is back to 10 and that exactly one PRTTRNREV row names the reversed number. The reversal's lot rows in PRTLTTN should sum to -10. AverageCost and LastReceivedCost should both be 2.00, and LastReceivedDate should be the first day. Reversing the same receipt again should return 70530. Reversing the first receipt should return 70540, which is probably a guard on receipts that are not the latest, though that code path still needs a look. On-hand should stay at 10 after both refusals.